The package test sessions repeat the same setup in several places. ToolsSession and EditorSession each have their own reflection code that saves the package's static IDE fields, clears them so the session's IDE becomes the one the package finds, and puts them back when the session ends. ToolsSession and DatabaseConnectionTests each have their own helper that builds a StrataFrame store from the schema file. Each should live in one place, with each session and test class using it, so that a fix to one of them does not have to be copied by hand to the others.

Today ToolsSession builds a FieldInfo array by reflection. It gets the type "VelmeNex.StrataFrame.Package.VSIntegrationHelper" from the package assembly and takes its non-public static fields. In the constructor it stores their values in _previous and sets each field to null, because the package keeps the first IDE of the process and this session's IDE has to be that one. Dispose writes the saved values back. EditorSession has the same two members and the same two blocks, almost character for character. ToolsSession also has a private CreateStoreFolder. It makes a temp "sfstore-" folder with an empty StrataFrame.db, reads StrataFrameStore.sql from the base directory, and runs each statement that contains CREATE through a SqlDataSourceItem. DatabaseConnectionTests has its own copy of that helper, differing only in a local variable for the schema text.

The duplication is the problem. The reflection trick is fragile: it depends on every non-public static of VSIntegrationHelper being safe to null and restore. If that ever changes, for example a field that must not be nulled, both sessions would need the same edit.

I'll pull the store helper into a shared internal static class as CreateStoreFolder. The static save and restore goes into a small sealed IDisposable whose constructor saves and clears the fields and whose Dispose restores them. I considered a base class for the two sessions. They differ in everything else, though: registry gates, install paths, how they run on the UI thread. A scope object composes better and keeps the save-and-restore pairing in one type. Each session holds one in a readonly field, creates it where the old block ran, and calls its Dispose in place of the old restore loop. The order relative to the registry work and IDE creation stays as it is now. In ToolsSession that means the new store folder is still written into the saved connection key before the statics are cleared.

A few edge cases. The scope reads the field list once per instance, just as each session does now, so behavior matches. Restore still happens at the start of each session's Dispose, before the registry cleanup. If the constructor throws after the scope is created, nothing restores the statics. That is true today as well, and I'll leave it alone. The using directives for Reflection and Linq in the sessions may become unused and deserve a look.

No new tests are needed. The existing session-based tests and DatabaseConnectionSetsTheStoreAndAddsTheInternalSource should still pass. What they guard is that after a session is disposed, VSIntegrationHelper's statics hold their earlier values, so sessions that run one after another in the same process each get their own IDE.